In the RTF template designer, the code that should run while the template editor is active checks for different, mismatched views. As a result, edits can be lost on view switch, and drag, field insertion, tree highlighting and property edits misbehave. Every such check should mean the same template-editing view. Leftover unused usings should also go.

In this file the view-switch handler writes the edited state back into the current template before loading another one. It calls ClearUnusedFiedls and builds the RTF schema, but only when _CurrentView equals ViewKind.Print. That is the wrong view. Leaving the template editor therefore probably skips the write-back. Sibling parts of the same designer class have the same flaw: they compare against Report, Document, View1, RdOriented, RtfDsg or Doc, although their own comments describe the template or document editing view. I want one meaning everywhere, so each of these guards will compare against ViewKind.Template. I will not add a helper property, because a plain comparison matches how the code already reads.

Only the guards change. The branch bodies, such as clearing unused fields and the field-kind test on RTFTreeNodeFields, stay as they are. Other views should still skip these branches, and their own write-back paths need a check. While editing, I will drop the unused using directives. A test should switch from the template view to another view and confirm the edited RTF schema is kept. It should also confirm that dragging a field node works only in the template view.